The print preview, the cost estimate and the actual print each work out separately which faces a profile produces. They can disagree: when the page range and parity leave no pages, the estimate may still count something, such as the separator sheet, even though nothing prints. All three should always agree.

Today PrintEngine, SheetPreviewService and CostEstimator each repeat the same decision. If MontagemPlanner.Ligada is true, they use MontagemPlanner.Plan. Otherwise they run ParsePageRange, then ApplyParity, then SheetPlanner.Plan with InsertSeparatorSheet. The engine and the preview return null when the filtered page list is empty. CostEstimator skips that check and passes the empty list straight to Plan. With a separator enabled, that probably yields a separator sheet, and its cost gets counted for a job that prints nothing.

I'll put this logic in one static method on SheetPlanner that returns null when no pages remain. Having all three callers use it is better than adding the missing empty check to CostEstimator, because that would leave three copies to drift again. The preview can return the result directly. The cost code treats null as an empty list. The engine treats null or an empty list as nothing to print, which keeps its existing guard for a montage that plans zero sheets. A test should check that a range and parity that leave no pages give a zero cost even with the separator on, and that preview, cost and print see the same sheets for a normal profile.